The page's code-behind carries using directives for namespaces it no longer references: external page models, UI services, Models, Targeting.Core and RemoteConnection. They add noise, hide the file's real dependencies and raise unnecessary-using warnings. I want the imports trimmed to what the file uses, with no change in behaviour.

The file's header comment says the page handles an event only while it is visible, and that toolbar changes made in response run on the UI thread. Its imports include five namespaces it probably no longer needs: ObvaVex.Commissioning.Mobile.UI.Models.ExternalPages, ObvaVex.Commissioning.Mobile.UI.Services, ObvaVex.Commissioning.Mobile.Models, ObvaVex.Targeting.Core and ObvaVex.Commissioning.Mobile.RemoteConnection. Nearby code-behind files are getting the same cleanup, so I am doing this one in the same pass and not leaving a suppression or disabling the warning.

I drop only those five directives and keep Services, Styles, BaseClasses, DataModel, Utils, the Xamarin.Forms namespaces, UI.ViewModels, Resources, System, System.ComponentModel and Components.Services. The risk is an extension method or a type that is only reached through one of the removed namespaces, so each removal needs a full build to confirm it. Nothing else has to change. No new test is needed beyond a clean build with no new warnings and the page still behaving as before.